Reverting a mapping to its default action leaves the mapping holding a fresh copy with a new ID rather than the default action itself. The mapping should point back at the real default. The editor should still get a separate copy, so edits never change the default.

Right now the revert-to-default path clones Mapping.DefaultAction and gives the clone a new Guid. It then assigns that clone to Mapping.Action and hands the same object to EventController.Instance.Action. So the editor and the mapping share one object. The mapping ends up with a new-ID copy instead of its default. Anything that tells "default" from "customised" by the action's identity or ID will probably see a reverted mapping as still customised.

The fix is to split the two roles. Mapping.Action gets DefaultAction itself. The editor gets the cloned, re-IDed copy, the same way a locked action is handled. I could instead reuse the ID on the clone, but then the editor would need special handling to avoid writing over the default. Keeping the editor's copy separate preserves the "edit never touches the default" guarantee.

IsDirty and IsFresh are still set as before, and IsFresh now lands on the editor's copy. I still need to check that saving from the editor assigns the edited copy back to the mapping.

A test should pin down three things. After revert, Mapping.Action is DefaultAction. The editor's action has a different ID. Changing the editor's action leaves DefaultAction unchanged.